Each class's ability handler takes the same slot number from SpellUse, but the parameter has a different, meaningless name in each one: key_Y in the Warlock handler, and paramPosition, indexOf_info and length_setup in the others. The doc comments and cooldown, duration and toggle calls repeat these names, so it is hard to see that the one number both picks the spell and indexes the class's config values. I want the Warlock handler to use the same plain name as the other classes, with its behaviour unchanged, so the handlers read alike and are easier to maintain.

The Warlock Use method takes one int, key_Y, and uses it two ways. It picks the branch: 0 fires projectiles at nearby characters, 1 raycasts for a targeted area strike, 2 spawns a ring of summons, and 3 toggles the ultimate if health is high enough. Any other value returns without doing anything. The same number also indexes mainData's values for damage, summon count and range, and it is passed to SpellCooldown, SpellDuration, SpellToggle and GetDic. The name key_Y says none of this. It reads like a key binding, not a slot position.

The other class handlers have the same problem under different names, and they are getting the same fix. The Druid, Berserker and Mage versions all end up with Use(int index). To match them, I rename key_Y to index everywhere in this method and in its summary comment, which currently starts with "key_Y selects the spell". Using the same word in every handler makes the shared SpellUse contract easy to see and lets someone compare handlers side by side. I thought about a more descriptive name such as slot or spellIndex, but the others already use index, so matching them matters more.

This is a rename only. The comparisons to 0, 1, 2 and 3, the mainData lookups, the SlotValue calls, the 20f and 4f search radii, the 30-second summon timeout and the health check all stay the same. That includes the comment noting that the area strike reads its range from the Mage entry, not the Warlock one. I leave that lookup as it is, because a rename should not quietly change behaviour. It deserves its own look. The local flags is_1 to is_4 are also unclear, and the Mage handler is renaming its flags to spell-specific names. I keep this change to the parameter so it stays easy to review, and can clean up the flags separately.

Edge cases stay as they were. A value outside 0 to 3 falls through every branch and does nothing. Because the index doubles as an array position, the Warlock values list needs at least four entries. In the summon branch the value is cast to int, so a fractional count is truncated. A count of zero or less spawns nothing but still starts the cooldown and the 30-second duration. The rename affects none of this.

Outside the method, C# delegate subscriptions ignore parameter names, so hooking Use to SpellUse still works. Any caller passing the argument by name, as key_Y:, would break. I expect there are none, but I still need to search the project to confirm. GetDic and RateDic take their own parameters and do not need to change.

For tests, nothing new should be observable. I would pin down that calling Use with 0, 1, 2 and 3 for a Warlock invokes SpellCooldown with that same number, and that 2 also invokes SpellDuration with (2, true, 30). I would check that Use with 3 and enough health invokes SpellToggle with (3, true). I would also check that a value like 4 or -1 fires no callbacks. Running these before and after the rename confirms it changed nothing.